The rectangles for the on-screen steering wheel and its touch area are built with explicit (float) casts on Screen.height, even though the arithmetic with float literals already produces a float. This clutters the layout code. It should read cleanly while placing the wheel exactly as it does now.

The layout code sets this.rect and this.touchrect in two branches, and both can run. The first branch runs when num exceeds 480 or num2 exceeds 320, and it uses the 280/300 sizes. The second runs when num is below 481 or num2 below 321, and it uses the 160/175 sizes. Each vertical position is (float)Screen.height minus a float literal such as 300f or 165f. Screen.height is an int. Subtracting a float literal from it already promotes it to float under C#'s numeric rules, so the cast does nothing and only adds noise. I'm dropping the cast in all four Rect constructions and keeping every constant and condition as it is.

Screen heights are far below the range where converting an int to float loses precision, so the rectangles come out identical. I'm not touching the overlapping branch conditions, since they are a separate matter. Other files probably get the same redundant-cast cleanup. A test, or simply comparing the rect values at a small and a large screen size before and after, should show no difference.